The URL resolver can build links to dashboards, the report viewer, export roots and similar targets, but it has no way to produce a link into the web API. Callers need a URL for an API area, such as the image API ("x/api/image/"), resolved from the same base URL as everything else.

Today DefaultWebUrlResolver.ResolveUrl throws if baseUrl is empty, then switches on the WebUrlActionLink. The ExportAction case returns trimmedUrl plus a slash, and any action it does not know throws ArgumentOutOfRangeException. So nothing can point at an API endpoint. I'll add a WebApi action. The link also has to say which part of the API it targets, so I'll add an optional nullable WebApiArea (currently only Image) as a trailing parameter. It defaults to null, so existing calls on both IWebUrlResolver and the default class still compile. I'm not folding the area into the parameters dictionary because that is untyped, and the area is part of the path, not the query.

The WebApi case builds trimmedUrl, then "/api/", then the area name in lower case, then a slash. If actionArea is null, the path ends up with an empty segment ("api//"), and I'll flag that. Any other IWebUrlResolver implementations probably need their signatures updated. Tests should check that "x" with Image gives "x/api/image/", and that the other actions still resolve as they did before.